The service in the 舗装集計計算実行 namespace, like several other files in the project, carries a long list of using directives for namespaces it no longer touches: 標準, 詳細, Master value objects and data access, 帳票, Output builders, format providers, 水道舗装施設単価入力, CommonConst_計画 and more. The clutter hides the file's real dependencies, draws IDE and analyzer warnings, and blocks moving or deleting those namespaces later. Only the imports the file actually needs should remain, with behaviour unchanged.

Right now the file in 精算システム_維持補修.Service.舗装集計計算実行 imports a wide set of namespaces. Its code needs 計算実行.タイプ, 復旧, EntityDataModel.Master, Properties, the EntityDataModel alias, Util.Extension and the 舗装集計 view models. The rest looks unused: タイプ.標準, 計算実行.詳細, ValueObject.Master, DataAccess.Master.Master, Util.帳票, Builder.Output, FormatProvider, Model.ValueObject, Builder.Constructor, the Output view models and their Header, EntityDataModel.Calc, 水道舗装施設単価入力 and CommonConst_計画.コードMaster. I'm dropping just those directives. I'm not reordering the remaining ones or touching any code, so the diff stays easy to review.

The main risk is a directive that looks dead but isn't. It might supply an extension method, a type named only in an attribute or in code under a conditional symbol, or a name whose resolution moves to another namespace once the import goes away. Util.Extension stays for that reason. For the others I need a build with no new errors and no silent switch to a different type with the same short name. The same cleanup runs across related files, and one of them replaces a removed import with an explicit 計算諸元データ alias to keep resolution pinned. I'll watch for ambiguities like that here too. Since no behaviour changes, a full compile plus the existing 舗装集計 calculation tests giving the same results is what needs to hold.